In the treatment view model, three related bugs affect the prescription tabs. Switching to the Western-and-herbs tab can add a blank Western entry even when no patient is selected, and it throws when the list is null. Applying a Chinese herbal template whose header record is missing leaves the herb index at -1, so loading its detail lines fails. When a template herb merges into an existing line, the recomputed pay and discount amounts use the wrong price. All three should behave correctly.

In the tab switch handler, the condition for the Western-and-herbs tab is written as CurrentPatient != null && WesternHerbList is null || WesternHerbList.Count == 0. Because && binds tighter than ||, it is read as (patient and list null) or (count is zero). Two things go wrong. With no patient and an empty list, AddWestHerbExecute still runs. With a patient and a null list, the left side is true, so evaluation stops there and the null-list case happens to be fine. But with no patient and a null list, the left side is false and WesternHerbList.Count is evaluated on null. I will group the null-or-empty check in parentheses so the patient check guards the whole condition.

In the template load path, HerbIndex is reset from -1 to 0 only inside the medicineChineseRecipe != null branch. The comment there says detail lines load even when the template has no header. That later code indexes ChineseHerbList[HerbIndex], so a template with no header leaves the index at -1, and that indexing probably fails. I will move the reset ahead of the null check so it runs unconditionally. I should still confirm that ChineseHerbList has at least one entry at that point. If it does not, index 0 would also fail, and that may need a look.

In the merge loop, when a template line matches an existing herb, the totality is summed. Amount is already recomputed from tempHerbDtl.PriceDiag, but AmountPay and AmountDiscount use ouRecipeDtl.PriceDiag, the incoming template's price. I will make all three use the existing line's price so they stay consistent. Tests should check three things. With no patient, switching tabs adds nothing and does not throw on a null list. A header-less template fills detail lines into the first herb group. The three merged amounts are equal and based on the existing line's price.